Cards pick the wrong image whenever the card strip does not start at the top-left corner of its texture. The source rectangle is always measured from the texture's origin, so every frame comes out shifted. The source rectangle should respect where the strip actually sits, so that each card number shows its own frame.

Today GetSourceRect starts X and Y at 0. It then steps across the strip by the unscaled frame width, which it gets by dividing the scaled CardWidth back by resolutionMultiplier. Per the comment, frame 3 begins at x 384. That only works if the strip is placed at the texture's origin. The fix is to start X and Y from the strip's offsets, textureOffsetX and textureOffsetY, instead of 0. The frame stepping then adds to that base unchanged. I still need to check where those offsets get set, so that a card built before they are known does not read stale values.

While I'm in this class I'm also tidying the constructor. It currently resets CardHeight and CardWidth to the INIT values and then multiplies the statics in place. I'll compute both directly from INIT_CARD_HEIGHT and INIT_CARD_WIDTH instead. The result is the same, but building many cards plainly cannot compound the multiplier, and I'm updating the summary to say so. Tests should check three things. With nonzero offsets, frame 3's X should equal the offset plus 384 and Y should equal the vertical offset. With zero offsets, the result should match today's. At a multiplier of 1.5, constructing several cards should still leave 140 by 192.